On the end-of-game screen, the code that decides whether to unlock stage 61 and stage 81 counts released stages with a hard-coded 20. It should use the project's shared stage count instead, so the unlock checks match the real number of stages per block and stay correct if that number changes.

In GameStateViewEnd there are two loops over PPPlayerPrefs.GetStageRelease. One counts released stages from 41 up to, but not including, 41 + 20. The other does the same from 61. Each sets kaihotyuu, and the comment says 15 or more releases unlocks the next stage, 61 or 81. The block size 20 is a bare literal. The related clean-up in other files swaps raw values for named ones, such as Mathf.Deg2Rad and SoundManager.SE.NORMAL_TAP. Here I use Config.StageCount in the upper bound.

I leave the starting indices 41 and 61 as they are. The threshold of 15 also stays as it is. I still need to check that Config.StageCount is 20, because any other value moves the upper bound of both loops. I should also check whether similar loops elsewhere hard-code 20. A test should pin the boundary: with 14 stages released in the block, the next stage stays locked, and with 15 released, it unlocks.